The input test steps a whole frame to check that a new press with the left stick fully right reaches player 0 as Rapid, sideways. That ties the check to everything else a frame does. The test should exercise the game's own per-frame input pass directly, so a failure points at input handling alone.

Right now the test sets virtual button 3 to 1 and axis 0 to short.MaxValue, calls SDL_JoystickUpdate, and then runs f.Frames(1). Only after a full frame does it assert that player.input.input equals (Input.Rapid, 6) and that leftStick.X is 1. A whole frame also runs everything else in the update, such as actors and game mode. So if the assertion fails, the cause could lie anywhere in that frame, and code that runs after input could even overwrite what input produced. What I want to pin is that the input pass itself turns the raw SDL state into Rapid and sideways.

I plan to call f.Game.UpdateInput() in place of stepping a frame. That is the game's own per-frame input pass, not a copy of it inside the test. The assertions stay exactly as they are, and the comment should say the result comes through that pass. I still need to confirm that UpdateInput can be reached from the test and that it reads the joystick state SDL_JoystickUpdate just refreshed. I also need to check that nothing the frame used to set up, such as assigning controller 6, is now missing. The controller is already asserted as 6 before the press, so that should hold.